The unit constants that state classes pass to UnitValue have clipped, inconsistent names. Some are singular (RADIAN, FOOT, POUND, SECOND, WATT, GALLON). Others are abbreviated (FT_SEC, RAD_SEC, FT_SEC2, RAD_SEC2, FT_POUND, POUND_HOUR, POUNDS_SQUARE_INCH). They sit next to spelled-out names such as INCHES_OF_MERCURY, which makes them hard to read and easy to mix up. The constants should get full, plural, spelled-out names, for example RADIANS, FEET, FEET_PER_SECOND and POUND_FORCE_PER_SQUARE_INCH. Every state class and the editor's copy buttons should use the new names. Behaviour must stay exactly as it is.

Right now the world state constructor builds each UnitValue from a terse Unit constant. Latitude, Longitude, Pitch, Bank, Heading, HeadingMagnetic and MagneticVariation use RADIAN, and Altitude uses FOOT. The linear velocities and GroundSpeed use FT_SEC, and the angular velocities use RAD_SEC. The same short names appear in the dynamics, propeller and engine state classes, and in the editor's copy-position and copy-orientation handlers, which call ConvertTo(Unit.RADIAN) and ConvertTo(Unit.FOOT). Because the names mix singular, plural and abbreviated forms, nobody can guess what a constant is called without looking it up.

The plan is to rename the identifiers only, without changing which unit each property holds. That rules out any broader redesign of UnitValue here. Each old name maps one-to-one onto a spelled-out plural: RADIANS, FEET, FEET_PER_SECOND, RADIANS_PER_SECOND, FEET_PER_SECOND_SQUARED, RADIANS_PER_SECOND_SQUARED, POUNDS, SECONDS, WATTS, GALLONS, FOOT_POUNDS, POUNDS_PER_HOUR and POUND_FORCE_PER_SQUARE_INCH. Constants that already read well keep their names: BOOL, G, RPM, PERCENT, PERCENT32, FAHRENHEIT, INCHES_OF_MERCURY and FOOT_ABOVE_GROUND. FOOT_ABOVE_GROUND stays singular while Altitude moves to FEET, so I'll update the comment by HeightAboveGround to contrast it with FEET instead of FOOT.

The editor has to change along with the state classes, because its copy buttons convert to the same units the world state declares. The comment above the world-state assignments says so explicitly. Beyond the call sites I can see, any other file that references the old Unit members still needs a look, or the build breaks. The Unit definition itself has to gain the new names. Whether the old names are kept as aliases is undecided for now, and I lean toward a clean rename. The ordering note that AddStates must come after every assignment is unaffected, since no assignment moves.

A test should pin down that each world-state property still reports the same underlying unit as before. It should also check that copying position and orientation produces the same radian and feet values for a known state, so the rename cannot have swapped a unit.